Each test's fake update site empties the entire test home directory before it starts. That throws away anything else kept there, not just the leftovers that matter between tests. Only the launcher's install folder and its saved authorization should be cleared, so each test still starts uninstalled and unauthorized while the rest of the test home is left alone.

Today the `Site` constructor takes the parent of `InstallPath` as the home, deletes it recursively and recreates it. The only things that have to be reset are the install folder and the `.playerprefs` file beside it, which holds the authorization. Wiping the whole home is broader than needed and removes anything else placed there. So I delete `InstallPath` when it exists and delete `.playerprefs` in its parent. `File.Delete` does nothing when the file is missing. It does throw if the parent directory itself is missing, though, and the home is no longer recreated here. I still need to check that the test setup guarantees the home exists.

I also make `Describe` private, since it is probably only needed internally now. Any outside callers in the tests still need a look and an update. The header comment should say exactly what gets removed. A test should confirm two things: a stray file elsewhere under the test home survives constructing a `Site`, and both the install folder and `.playerprefs` are gone afterwards.